Once a wizard page or preferences panel is closed, it stays subscribed to the program-wide mask and formatter change events. The static factories keep these dead controls alive and keep calling into them. Closed panels should stop listening when they are disposed.

The wizard page's constructor subscribes OnMaskChange to Masks.MaskFactory.OnMaskChange and OnFormatterChange to Formatters.FormatterFactory.OnFormatterChange. Both are static events, and nothing ever unsubscribes. The comment even says the factories keep a reference to the page for as long as they exist. So every closed page keeps receiving mask and formatter notifications and cannot be collected. The Dispose override is the natural place to detach, since the designer pattern already funnels cleanup there. I'll remove both handlers just before base.Dispose. Constructing a fresh delegate from the same method and target removes the matching entry, so there is no need to store the original. The unsubscribe runs whatever the disposing flag is, which keeps it simple and harmless. I'll also update the constructor comment to match.

The same leak probably exists in the other panels that hook these events. The preferences mask panel, another wizard page and the date-formatter preferences panel need the same treatment. Dialogs that are shown modally also need an explicit Dispose, or their handlers never leave. A test should close the main window and then check that every remaining target on OnMaskChange, OnFormatterChange and the data organiser's OnInfoChange is the MainForm and not a closed panel.